The settings lookup treats its read-only flag backwards. When a caller asks to read a value read-only, each registry key is opened for writing. Under HKEY_LOCAL_MACHINE, or anywhere a normal user has no write access, that can fail, so values that exist are not found. When a caller asks for write access, the key comes back read-only, and any later write to it fails. Reads should succeed wherever the user can read. Write access should be granted only when it is actually requested, across the current-version lookup and every older-version fallback.

The lookup goes through a chain of registry locations. It tries the current subkey under Registry.CurrentUser, then under Registry.LocalMachine. After that it tries the solidworks 2009, 2008, 2007, 2006 and 2005 subkeys under the current user only. At each step it calls OpenSubKey(sSubKey, bReadOnly) and returns the value from GetValue if one is found. The second argument of OpenSubKey means "writable", not "read-only", so every call has the meaning inverted. A plain read asks Windows for a writable handle. For HKLM without elevation that request is refused, and the exception probably ends up in the surrounding catch, so the whole lookup gives up even though the value is readable. A caller that passes false to get a writable key gets a read-only handle instead, and its later write fails.

The fix is to pass !bReadOnly at every OpenSubKey call. I could rename the parameter to something like bWritable and flip it at each call site. That would spread the change into every caller, and each one would need checking for which sense it relies on. Inverting inside the method keeps the public contract as callers already read it, and the name bReadOnly becomes accurate.

All seven calls have to change together. If one fallback is missed, a read-only lookup that reaches, say, the 2006 key would still ask for write access and behave differently from its neighbours. The comment notes that opened keys are never closed or disposed here, and rkey is probably used after the lookup. That makes the writable state of the returned handle matter to whatever follows, and I should look at callers that write through it. The leak itself is a separate issue that I am leaving alone here.

A test should pin down three things. A read-only lookup of an existing value returns that value without needing write permission. A lookup with bReadOnly false yields a handle that accepts SetValue. The order of the chain stays the same: the current user first, then the local machine, then the older versions from 2009 down to 2005 under the current user.